The headphone class exposes a HeadphonesBatteryChanged event, but that event carries raw advertisement data rather than the battery report that the display interface and the App's subscribers expect. As a result, the tray and the companion link cannot receive battery reports in the shape they are written for. The headphone's info set also lacks the program state and the battery values. I want two separate events: one for advertisements and one for the battery report. I also want the info set to include the state and battery values, so callers get complete headphone information.

Right now this file's HeadphonesBatteryChanged is a DataHandler event, run by steps 0–2 for add and 3–5 for remove. The header comment says that most members other than the constructor, ProgramState and the connection overrides (steps 0–11, 19–29 and 33–39) are run somewhere else. The display interface CharSetAutoStringToLong is moving its HeadphonesBatteryChanged to a different payload type, a battery report instead of the advertisement args. The class then no longer fits that interface. I also suspect App's subscribers for the tray and the companion link would get the wrong thing.

My fix keeps steps 0–5 under an honest name, DataReceived, because that is what they carry: advertisements from the watcher. I then add a new UsageHandler-typed HeadphonesBatteryChanged driven by steps 6–8 and 9–11. Both follow the same do/while runner pattern the file already uses. The other option is to retype the existing event in place. That would either lose the advertisement feed or mix two payloads in one event, so I am not taking it.

The second gap is GetHeadphoneInfo. Step 18 builds the base info plus the program state and battery values, so I add an override that runs from 18. BuildHeadphoneInfo currently calls self.GetHeadphoneInfo(extra). Once the override exists, that virtual call lands back in the override, which probably runs step 18 again and recurses without end. A static step cannot make a non-virtual base call, and the file already solves that problem with BaseDispose. So I add a BaseGetHeadphoneInfo wrapper in the same spirit and point BuildHeadphoneInfo at it. Leaving the virtual call alone and relying on the override to skip step 18 is not workable, because the override's only job is to reach step 18.

For the battery values I add a private runner over steps 33–39. Step 33 creates the ValueSet and takes the key enumerator, and steps 34–37 walk the keys inside a try. Step 38 sits in the finally, so the enumerator is released even if a step throws. Step 39 returns the set. The runner has to special-case entry at 34: it runs the try body until a step signals exit, runs 38, then resumes at target. For every other step it returns as soon as action is not −1. I need to make sure step 33 hands off to 34 through next with action still −1. Otherwise the loop would return before the try ever starts.

Other things must move with this. The header comment should say this file now runs the events, GetHeadphoneInfo and Dispose, and that only steps 19–32 live in the Advertisement file. The TypedHeadphone alias and the using-static that point at RegisterWellKnownClientTypeSoapAction now point at ObjectAceFlagsGetEra, and the AdvStep signature changes to match. The delegate types UsageHandler, UsageEv, InfoStep and ValuesStep, and the step 6–11 entries in the table, still need a look to confirm they exist with these exact signatures.

A test should pin down the following. Adding and removing a HeadphonesBatteryChanged handler delivers battery reports and not advertisements, and DataReceived still delivers advertisements. GetHeadphoneInfo returns without recursing, and its result holds the base keys, the program state and the battery values. When a step inside 34–37 throws, step 38 still runs before the exception leaves.